The routine that works out a shape's paragraph or sibling serial number, in the presentation converter, is hard to read. Every string comparison against a navigator's value is wrapped in redundant string casts, including casts on string literals, so the real conditions are buried in noise. I want these comparisons written plainly so the logic is easy to follow and review. The converter's output must not change at all: the same numbers are written in the same cases, and the empty versus non-empty checks select the same branches as before.

The method collects paragraph numbers inside nested result-tree-fragment constructions. It compares each paragraph's attribute value with spId.Value. If the collected text is non-empty, it writes the sibling number plus one. Otherwise it checks the sibling's own attribute against spId and calls WriteSiblingPosition. At the end it writes either serialNumber.Value or pos, depending on whether serialNumber is empty. Every one of those tests is spelled as a cast of a Value to System.String, then Equals against another cast, often of a literal such as "". XPathNavigator.Value is already typed as string, so each cast converts nothing, and a literal never needs a cast.

I am only removing the casts, so each test reads as paragraphId.Value.Equals(spId.Value) or serialNumber.Value.Equals(""). I considered going further: string.IsNullOrEmpty, a Length check, or flipping the if/else-if pair on paragraphNumbers into a plain else. I am deliberately not doing that. The second branch re-reads paragraphNumbers.Value, and the final pair of ifs on serialNumber reads Value twice. Restructuring invites small behavioural questions, such as how a null would be handled or whether reading Value twice can ever differ. Keeping the exact Equals calls and the exact branch shape means the change is purely cosmetic and easy to verify by eye.

Overload resolution is the one thing to check. With the casts, string.Equals(string) is chosen. Without them the receiver is still string and the argument is either a string literal or another string-typed Value, so the same overload binds. If a Value were ever null, the call would throw in exactly the same place as before, so null handling does not change either. The short-circuit order stays the same: MoveToAttribute runs before the comparison. The nested StartRtfConstruction and EndRtfConstruction calls, and the output writer they swap, are left in the same order. That matters because the comment says ending the outer construction restores the writer for the real output.

No other code needs to change with this. For a test, I want a presentation converted before and after to produce identical output for a shape whose id matches one paragraph, one whose id matches only a sibling, and one that matches nothing and falls back to pos. That pins down all three branches of the serial-number choice.